ResponseIntercepter logs under the wrong category, because its logger is typed for AuthTokenMiddleware. Its messages get attributed to the auth-token middleware, which makes log filtering and diagnosis misleading. A variable name in the header-writing callback also obscures that it holds the access token.

ResponseIntercepter declares its `_logger` field and constructor parameter as `ILogger<AuthTokenMiddleware>`. The generic argument sets the log category, so anything this middleware writes shows up as coming from AuthTokenMiddleware. The constructor takes the logger from DI, so retyping both the field and the parameter to `ILogger<ResponseIntercepter>` should still resolve through the generic logger registration. Registration itself probably needs no change, but that is worth a quick check. Anything that builds this middleware by hand, such as a test, would now have to pass the matching logger type.

In the starting callback, `writeAt` holds the value from `ctx.Items["AccessToken"]` before it is written to the "cat" header. I'm renaming it to `accessToken`. The null check, the whitespace check and the header key all stay the same. This fits the naming cleanup in the hub, filter and controller code. A test can assert that the logger category is ResponseIntercepter and that "cat" still carries the stored token.